When a codeplug file is opened, each channel's RX and TX frequency text is filled in, but the preset index behind it is not kept. A save straight after an open can then write different data from what was loaded. Opening and then saving should round-trip unchanged.

In the open path, for each channel the code takes two hex characters from the field, converts them with Convert.ToByte into k, and sets RxFrequence or TxFrequence from ChInfoFm.FreqencyBuf[k]. The channel's iRxFreq and iTxFreq fields are never touched here. They probably keep whatever the current session left in them, such as values from a New plus a grid edit. The save path probably reads those index fields for preset frequencies, so a save after an open can write a stale index next to the correct displayed text. The fix is to store k into iRxFreq and iTxFreq right where the text is set, before the FreqencyBuf lookup. Rebuilding the index later from the text would be more fragile.

The else branches, which I read as typed (non-preset) frequencies, need a look. I need to check whether they should reset the index fields too. The test should edit RX and TX cells, including a typed value, and snapshot both index fields and text for every channel. It should then do New, dirty a cell, and call CPS_Open_SetAllData with the saved lines. Finally it should check that both the channel state and a fresh save match the snapshot.